The league reward screen has shop and gold-egg features, but nothing in the league job tests exercises them. A regression in buying an item from the league shop, or in cracking a gold egg, would go unnoticed. I want a test that walks through both flows the way a player would. It should check that a purchase sends the right request and surfaces the server's message, that cracking an egg shows its reward, and that clicking an already-cracked egg gives the expected feedback.

The existing league tests in this class open the mine screen and drive flows through helpers like OpenMine, Open, Click, Request and Reply, then assert on labels and message IDs. The shop page of GUILeagueReward and the GUILeagueGold screen have no coverage at all. So the work is one new test in the same style, not a production change.

For the shop, I find the first unit, GUILeagueRewardShopUnit_0, under _ShopPage and check that its Cost label reads "10". I send it OnClick, tick once so the GUINumSelect popup can appear, and confirm. The request should be CW_LEAGUE_BENEFIT with OP_BUY. I read two 8-bit fields from it and expect both to be 1. These are probably the selected unit and the quantity, read one after the other. The reply writes an 8-bit 2, a 1-bit 0 and a 16-bit 2131, and GameData.Message._MessageID should then be 2131. The exact field meanings depend on how the response is parsed, which I still need to check against the handler.

For the gold screen, _GoldCountLabel should read "3" on open. Clicking the "action" on _GoldEggs[1] should send CW_LEAGUE_BENEFIT with OP_GOLD. After a reply that writes an 8-bit 3, a 1-bit 1 and then three 32-bit values, 20, 1 and 500, that egg's jade/value label should read "20". The edge case worth pinning is clicking the same egg again. It should not send anything new and should raise message 398, so the test checks the already-cracked guard as well as the happy path.